When a user with no other users' heroes around taps random matching on the party prepare screen, the game should behave as it does on the real servers. The AI partner's answer names no one, the matching countdown runs out, and a time-over popup appears reading "No party member was found in time. Try again later." The player stays on the stage prepare screen. Today this lone-user path is not covered. The test server and the client's handling of an empty partner answer need to produce this outcome, and a test should guard it.

The helper `TapRandomOnThePartyPrepare` boots the server with the tester's Aria and another user's Brann. It enters the village, taps party play on the first stage and then taps random matching. It hands Brann back so the existing test can check that both heroes end up in the stage. There is no way to boot without a second user's hero, so the empty-match path can't be reached from the tests. Other code decides what the server answers in that case, probably the 161200 handler. How the client's countdown ends on an empty answer also still needs a look, and it may need fixing alongside the test.

I'd rather extend the existing helper than copy it. A `lone` parameter defaulting to false keeps current callers unchanged. When it is set, the helper skips creating Brann and passes back null through the same out parameter. The doc comment notes that nothing is given for a lone user. A separate boot helper would duplicate the village and prepare-screen steps, and those steps are identical.

The new test should pin down three things. First, a popup does arrive, found by the `_txtMent` path under `UISystemPopUp`, within the `RunUntil` limit of 40. That limit is longer than the 20 used for stage clear because the countdown has to elapse. Second, its text is exactly the time-over message. Third, `UIStagePrepare` is still open afterwards, so the player isn't thrown out to the village or into a stage. Like the other tests, it ends with `EngineLoop.Reset()` so later tests start clean.